The data manager reads sponsorship fields (sponsorship id, provider id, name, phone, browse URL, bubble text, video and audio URLs, portrait and landscape images) by names the advertisement engine does not define. Those reads need to resolve to the engine's existing field slots.

Today this engine class declares its field indexes only under the ADV_* and SPONSOR_* names, such as ADV_GEO_OBJECT_ID, ADV_PROVIDER_ID, SPONSOR_NAME and SPONSOR_IMAGE_URL_PORTRAIT. The data manager probably refers to the same data by FIELD_* names, which do not exist here, so it cannot resolve them. One option is to rewrite every call site in the data manager to use the engine's names. Another is to give the sponsorship data its own slots. New slots would mean raising the field-count constant, which must stay one above the highest index, and keeping two copies of the same value in step. I would rather add compile-time aliases that point at the existing constants. That way each field keeps a single index, no new slots are needed, and the count does not move.

The aliases have to match exactly the names the callers spell, including FIELD__PORTRAIT_SPONSORSHIP_URL and FIELD__LANDSCAPE_SPONSORSHIP_URL with their doubled underscore, even though that spelling is unclear. AdvertisementManager is getting a similar private alias block for its own field and report names, which fits this approach. I still need to check the data manager against each mapping, for example whether "bubble add" really means SPONSOR_MESSAGE. A test should pin that each FIELD_* constant equals the constant it aliases, that the field-count constant stays the same, and that reading a parsed sponsorship through an alias returns the same value as reading it through the original name.